The content directory service in this file tells the root container and the WebRadio container apart by the bare integers 0 and -1. Those numbers are repeated across sorting, browsing, search, property counting, property values and object-id parsing. Nothing but scattered comments says what they mean, so a reader has to guess, and a later change to either id could easily miss one spot. I want every such check to refer to the two containers by meaningful names. Behaviour must stay exactly the same: browse, search, sort and metadata replies should not change.

Today the internal object id is an int. When the requested id string equals WEBRADIO_CONTAINER_CDS_ID, the parser sets it to -1. Otherwise the string is converted with Convert.ToInt32, and 0 is accepted as the root. From there every branch compares against literal 0 or -1. Sorting is allowed only when internalId is 0 or -1. Browse-direct-children sends 0 to the single-child root listing and -1 to the station listing. Search returns -14 unless containerId is 0 or -1, and it passes -1 into SetBrowseDirectChildrenResult and SetBrowseMeataDataResult. The property-count and property-value switches do the same for search classes, title, class id, child count, date and searchable.

Nothing is broken here. The problem is that the meaning of 0 and -1 lives only in comments such as "Object 0 is the root" and "mapped to -1". The same two values appear in more than a dozen places, some as comparisons and some as arguments. If the container numbering ever changes, or a reader mistakes -1 for a generic "not found" value, the code quietly diverges. I want named identifiers, ROOT_CONTAINER_ID and WEBRADIO_CONTAINER_ID, used at every one of these sites. Then the intent is readable and a single definition controls the value. I still need to check that these names exist in the class with the values 0 and -1 before using them. The compiler will catch a missing name, but not a wrong value.

I considered a small helper such as an "is container" predicate for the repeated root-or-WebRadio checks. It would shorten the conditions, but it hides which two ids are involved and changes more than the naming. The switch cases in the property code also differ in detail: some return 4, some 3, some "1". Straight substitution keeps each condition's shape identical and is easy to verify against the existing logic.

Some values must stay as they are. CDS_PARENTID returns the strings "-1" for the root and "0" for the WebRadio container. Those are object-id strings sent in replies, not internal ints, so I leave them as literals. The same goes for the "else // containerId == 0" comment and the parser comment that mentions -1. They still describe the values correctly. The loop indices, the -14 error return and values like numberTotalMatch = 1 are unrelated and must not be touched. I also have to replace the arguments passed as -1, not only the comparisons. Otherwise the named constant and a stray literal could drift apart later.

Nothing outside these methods should need to change, since the int values are the same. Whether anything elsewhere in the project compares these ids against raw 0 or -1 is worth a quick search. This file's substitutions don't depend on that.

Tests should pin down that behaviour is unchanged. Parsing WEBRADIO_CONTAINER_CDS_ID yields the WebRadio id, and "0" is accepted as the root. Browsing the root returns exactly one child, the WebRadio container, with "0" as its parent id. Browsing WebRadio returns the stations with a total equal to the collection count. Search from any other container returns -14. The root and WebRadio containers report four search classes, and sort criteria are honoured only for those two containers.